The cricket combat screen no longer builds against the current shared UI and config code, which blocks the whole client build. Three places in it break. The wager resource lookups no longer resolve the resource type table cleanly. The tooltip refresh on a cricket whose durability drops calls a form that no longer exists. The counterattack timing refers to a cricket animation state by a name the animation enum no longer has. The screen should compile again and behave as before: correct wager icons and names, refreshed durability tips, and properly timed counters.

Three things in this screen fail against the current code, and each needs a small, local fix. The wager toggle setup and the wager display both call ResourceType.Instance.GetItem unqualified. The bare name ResourceType now probably clashes with another symbol of that name in scope, so the lookup is ambiguous or binds to the wrong thing. Other building screens already write Config.ResourceType.Instance.GetItem explicitly. I will qualify both calls the same way. That is better than adding or removing using directives, which could shift other names in this large file. The local declarations already name Config.ResourceTypeItem or ResourceTypeItem, so their types stay as they are.

When a durability hit lands, the defender's MouseTipDisplayer is refreshed with Refresh(isCombatWith: false). That overload is gone, and I will call the parameterless Refresh(). I still need to check in MouseTipDisplayer that the parameterless path gives what passing false used to give, meaning the ordinary tip and not a combat-comparison view. Otherwise the tooltip after a hit would change.

The counter sequence waits attacker.GetEventTime(ECricketAnim.Anti, "act0") before it recurses with the roles swapped. ECricketAnim now has Anti1 instead of Anti, so I will use Anti1. The thing to confirm is that the Anti1 clip still carries an "act0" event. If it does not, the interval would probably come back as zero and the counter would fire too early. I am not adding anything new here. Checks: the project compiles; the resource toggles and the wager panel show the right icon, name and count for each wager type; a durability hit updates the jar text and the hover tip; and in a counter exchange, the counter starts at the act0 moment of the anticipation animation.